The animation scripts are full of throwaway local names like `flag`, `n`, `go`, `f`, `a`, `idx` and `newS`, and some are misspelled, like `gass` and `angluarVelocitySqrLimits`. This makes the mixing-transform and path-building logic hard to read. Locals should say what they hold, with behaviour left exactly as it is.

In AnimationEntry, the path builder copies `t.name` into a local `n` only to insert it once, so I can pass `t.name` to `sb.Insert` directly. The mixing-transform loop sets a boolean called `flag`. It stays true only while no listed mixing transform matches `t`: a match means `t` is that transform, or the entry is recursive and `t` is its child. When it stays true, `t` is added with `AddMixingTransform(t, false)`. So the flag really means "not covered by the list", and I'll call it `unlisted`.

This is a rename only. Null entries still log the warning and `continue`. The short-circuit order of the `&&` chain stays the same, so the results are identical. The sibling scripts get the same treatment, since none of the renamed locals or private field leaks outside its scope. The clip name string "Astronaut_Gass" is left alone on purpose, because it must match the asset. No new test is needed beyond the existing behaviour still holding.